When a chart's plot is split into rows with PlotAreas, each vertical axis whose PlotAreaName names an area sits beside its own row only. Yet two such axes on the same side, say the left, still stack outward next to each other as if they overlapped. The left margin grows by the second axis's width and leaves empty space beside each row. Axes in different rows should share the same distance from the plot. An axis that belongs to no row should still sit outside all of them. Adding a right-hand axis to another row should then not shrink the plot.

Today the layout keeps one running total per side, a five-slot array indexed by the axis's resolved `_side`. Each axis gets the current total as its `_offset` and then adds its `_thickness` to it, unless the side is `Position.None`. The plot margins are then read straight from those totals when `GetPlotMargin` leaves them as NaN. Plot areas are only looked up later, in the second loop, to narrow a vertical axis's extent to its row. So the stacking pass has no idea that the axis for row 0 and the axis for row 1 never overlap vertically. It pushes the second one outward and widens the margin for nothing.

The fix is to make the offset depend on both side and row. I'll fetch `ic.GetPlotAreas()` before the first loop. I'll also add one small resolver that maps an axis to its plot area. It returns null for horizontal axes, for an empty PlotAreaName, and for a name that matches no area. The second loop can reuse it in place of its own `!core._horizontal && pa != null` test, so both passes agree on which axes are row-bound. Instead of a fixed array I'll record each placed axis as a side, an area and its outer edge. An axis's offset is the largest outer edge already placed on the same side that either has no area or shares its row, or any edge on that side when the axis itself has no area. That one rule gives everything I want. Axes of different rows don't see each other, so they share the offset. A row-less axis sees everything, so it stacks past all axes on its side. Row-bound axes also clear any row-less axis placed before them. A per-row array would need the row count up front and still a special case for row-less axes, so the filtered list is simpler. The number of axes is tiny anyway.

The margins become the same query with a null area, which is the maximum outer edge over every axis on that side. That is exactly the space the widest row needs. `Position.None` axes still add nothing, because they are never recorded. I'm comparing by `Row`, not by area identity. Two areas in the same row but different columns therefore still stack, which is the safe choice since they share vertical space.

The result depends on order in one case. A row-less axis processed after row-bound ones lands outside them, and one processed before lands inside them. Either way nothing overlaps, which is what matters.

The existing plot-area test should pin this down. It should record `PlotRect.Left` with a single Y axis. It should then add the two rows and a left-side axis bound to the second row, keeping that axis no wider than the first with a small Max and no tick marks. The left edge must not move, and the existing checks on each axis's row mapping should still hold. The axis measurement, range selector and scrollbar handling change alongside this, but they are separate concerns.